In the best clients chart (Gráficos → Melhores Clientes), when fewer than ten clients have sales, the slots past the real clients are not cleanly empty. They should stay blank with zero value and profit, so the chart never shows phantom or repeated entries.

PCFGRA_160 sorts the temporary table with ascending tags on VALOR and LUCRO. It goes to the bottom and fills ten slots stepping back, so index 0 is the best client. The loop reads CLIENTE, NOME, VALOR and LUCRO on every pass without checking for the top of the table. With only two clients, slots 2 to 9 get whatever the record position yields at beginning of file, probably a repeat of the top row or stale data. My fix checks sx_Bof() at the start of each pass. When it is true, I blank xCliente and tCliente, zero xValor and xLucro, and continue. Clearing the slots explicitly is better than leaving arrays untouched, because the arrays may hold values from an earlier run.

The existing test only checked the first two points. I'll widen Best_clients_chart to assert the whole ten-point series: "C002=270", "C001=80", then eight "=0" entries. That pins both the ordering and the empty tail.